The Excel exports of the dish plan in DorraVex.ImportExport reach Excel in an inconsistent and fragile way. Excel is started by looking up a raw COM class id and casting the untyped result. Rich-text formatting of cells goes through indexer syntax on `Characters`, and in one place the result is held in a variable of the wrong interop type. The nutrient and additive formatting should build cleanly against the Office interop assembly and keep working the same as before. Excel should be started in a plain, readable way, and the other import/export code should do it the same way.

Both dish plan exports in this file start Excel the same way. They call `Activator.CreateInstance` on `Type.GetTypeFromCLSID` with a hard-coded GUID and cast the result to `Microsoft.Office.Interop.Excel.Application`. The next step is a null check that prints a message to the console. After the cells are filled, the first export sets the nutrient text in a cell to a smaller grey font and raises the critical-substance codes to superscript. The second export does the same kind of work inside a loop over `postNumerals`. All of these calls use the indexer form `cell.Characters[start, length]`.

The weak spot is how `Characters` is read. In the interop assembly `Characters` is a parameterised property, and what it returns is a `Characters` object, not a `Range`. The first export stores that result in a variable typed `Microsoft.Office.Interop.Excel.Range`, so the declared type does not match what the property returns. The indexer syntax also depends on the compiler and the interop types agreeing on indexed-property support. That probably also explains why the article list export writes `objWorksheet.Range[...]`. Calling the accessor methods directly, `get_Characters(start, length)` and `get_Range(a, b)`, avoids all of this. Those calls resolve the same way however the interop is embedded. I will also type the nutrient variable as `Characters`, since that is the type actually returned.

For starting Excel, the code already hints at the alternative. The interop `Application` interface carries a coclass attribute, so `new Microsoft.Office.Interop.Excel.Application()` creates the same COM object as the CLSID lookup. It does so without a magic GUID and without a cast. I prefer this to keeping the GUID in a shared constant, because the GUID only duplicates what the interop type already knows. The comments say creation throws rather than returning null when Excel is not registered, and that stays true with `new`. So I will reword the comments to describe "starting through its COM class" and leave the null checks where they are.

Some edge cases have to keep behaving as before. The comments explain that `Characters` is 1-based and that the nutrient text starts at `lengthOfHeader + 1`. When no nutrient line was appended, `totalCellLength - lengthOfHeader` is 0, and in the second export the call then covers no text. The accessor form must pass exactly the same start and length arguments so this still holds. The same applies to `csStartIndex = m.ExportName.Length + 2` with `csLength` taken from `critcalSubstancesOfDish.Length`, and to each `postNumeralsLocation` pair. In the second export, `get_Characters` is called twice with the same arguments, once for size and once for colour, just as the indexer was used twice before.

The same kind of change is needed in the other import/export classes, so they all start Excel and reach ranges the same way. The article export starts Excel by CLSID and should use `new` as well. The article list export uses `Range[...]` for the bold header row and the merged sum cells, and both should become `get_Range`. The new Word export and the new template export should start Office through `new` in the same style, and their `using` lines need to cover the collections, LINQ and `DorraVexBusinessObjects.Domain` types they use. I still need to look for any remaining `Characters[` or `Range[` indexer uses elsewhere in the project.

Testing this needs Excel installed. The first check is that the project builds against the interop reference. The second is to export a week with nutrient values switched on and confirm that the nutrient text after the header is 8 pt and grey, with everything before it unchanged. Additive codes should appear in superscript right after the export name. A meal without nutrients and without critical substances should export without an error. I should also confirm that an empty week still opens a workbook, so the `new Application()` path is exercised on its own.